The project's shared enum class has near-duplicate enums that overlap with their canonical counterparts, such as a one-member transaction-process enum that mirrors another. Collapse these onto single canonical enums so that call sites such as the day-end sweep voucher posting still compile and behave the same.

The day-end sweep code posts a debit cash voucher and then a matching credit leg with the same ScrollID and TDBatchNumber. Both voucher builders set TrnProcessType to EnumTransProcess.Cheque. That enum is being folded away in the enum cleanup, along with AccStatusEnum, CrDrTypeEnum, TransactionsEnum and others whose members move into the surviving enums. Once EnumTransProcess is gone, both assignments fail to compile. The fix is to point both at TransProcessEnum.Cheque. I am not adding an alias or keeping the old enum around, because the point is one name per concept.

Both legs have to change together so the debit and the credit carry the same process type. Before I rely on this, I still need to check that TransProcessEnum.Cheque has the same underlying value as the old member. EnumTransProcess had only Cheque, so its value was 0. If TransProcessEnum.Cheque is not 0, the stored TrnProcessType changes. Other files that used the removed enums need the same treatment. A test should post a sweep and assert that both voucher rows record the expected process-type value.